When several BL numbers are joined with "/" into one string, a number is dropped whenever it happens to appear inside a number already in the list. For example, "123" is lost after "A1234". Every distinct number should be listed once, and only exact repeats should be dropped.

In three places this file builds a slash-joined string `str` from the numbers `so`. A number is skipped when `str.IndexOf(so) >= 0`. That is a plain substring search. Any number that is a fragment of one already joined, or that spans the "/" between two numbers, counts as already present and is silently omitted. The comment calls it a "number already present", but the check does not test whole entries.

I plan to wrap both sides in slashes and search for "/" + so + "/" inside "/" + str + "/". That only matches complete entries, and it keeps the loop and the joining logic as they are. Splitting `str` on "/" on every iteration, or keeping a separate set, would work too, but it is more churn for no real gain. The empty-`str` case still works, since "//" never contains "/x/". Empty `so` is already skipped before the check. The same substring check exists in other forms, and those should get the identical fix. A test should show that "A1234" followed by "123" keeps both numbers, and that a true repeat still appears once.